Several test classes each carry their own copy of the same setup: a data folder saved by the game for a player who has finished the three tutorials. The copies have drifted. This fly/shoot/score class starts its first run in a different way from the others, and only one copy lets the caller pick the level overview position. The fly/shoot/score tests should get that folder from one shared place in the test helpers, like the other test classes, so a returning player's save is built the same way everywhere and any fix to it lands once.

Today FlyShootScoreTests has a private static DataFolder_ofAPlayerWhoFinishedTheTutorials. It makes a folder with TestData.NewFolder and builds a GameRun on it directly. It calls RunFrames(30), sets gd.tut1, tut2 and tut3, saves gd with Save_gd_toLocalFile and ends the run. TutorialsAndEndlessFlowTests has a near copy that goes through TestData.StartedGame(data, 30) and also sets gd.pol. GameOverPauseRestartTests inlines the same steps. The real need is to remove this duplication and the drift between the copies.

I am putting a general FolderWithSavedGame in TestData. It takes an action on Main_Script_LandeVel, runs it between a 30-frame start and the save, and returns the folder. FolderOfAPlayerWhoFinishedTheTutorials sits on top of it with an optional levelOverviewOn defaulting to 0, so the tutorials class and this one can share it. A parameterless helper in each class would be an alternative, but it keeps the split. In this file the three tests then call TestData.FolderOfAPlayerWhoFinishedTheTutorials() and the local helper goes away.

Two things differ from the old local helper. First, the first run now starts through StartedGame(data, 30) rather than a plain GameRun with RunFrames(30). I still need to check that StartedGame does nothing beyond that which could change what gets saved. Second, gd.pol is now set explicitly, to 0 by default. That probably matches what a fresh save holds, but if it did not, Blue 4 might sit at a different place in the overview and the scroll-and-tap script could miss its play button. No new test is needed. The existing ones pin this down well enough: they must still find the "PLAY     BLUE 4" text, the button rectangles must still work, and the gravity checks must still pass with no caught exceptions.